The query that finds the most common SRID for a spatial column fails when the table name has spaces, reserved words, or a ']' character. The table name needs the same quoting the column name already gets, so SRID detection works on any valid table name.

Right now the SRID lookup builds a SELECT TOP 1 ... GROUP BY STSrid ORDER BY COUNT(*) DESC query with string.Format. ColumnName is already wrapped in square brackets with any ']' doubled, but TableName goes into the FROM clause raw. A table called "Asset Points" or one named with a reserved word produces broken SQL, and ExecuteScalar throws instead of returning the SRID. I'll apply the same escaping to TableName, bracketing it and doubling ']', so both identifiers follow one rule. I'll also update the comment so it says both names are bracketed.

One thing needs a look first. If TableName can arrive schema-qualified, for example "dbo.Assets" or already bracketed as "[dbo].[Assets]", wrapping the whole string turns it into a single identifier with a dot in it, and the lookup would then miss. I need to check where TableName comes from. If it can include a schema, I'd have to split on the dot and quote each part. A test should cover a table name with a space and one with a ']', and confirm the query text contains "[My]]Table]" and still returns the majority SRID.